The padding setup for EmptyContentView and ContentGrid carries redundant (double) casts on the literal 15 and 0 in the platform conditionals. That clutters the constructor. Simplify these expressions so they read cleanly, keeping the same padding on Android and iOS. The point is readability, not behaviour.

Right now the constructor sets EmptyContentView.Padding from a conditional on Device.RuntimePlatform. It is "Android" ? (double)15 : (double)0, used as the horizontal value with 0 vertical. ContentGrid.Padding gets a bottom value of "iOS" ? (double)15 : 0. The casts do nothing. Thickness takes double arguments, and an int-typed conditional converts implicitly. The values reaching Thickness are therefore identical whether the literals are cast or not.

I'll drop the casts and leave the plain int literals. I won't introduce named constants or switch to Device.Android and Device.iOS here. That would widen a purely cosmetic cleanup, and the same sort of tidying is probably happening in the surrounding files, such as GetPagePadding returning its Thickness directly. Nothing else needs to change.

There is no new edge case, since the comparisons against "Android" and "iOS" stay exactly as they are. A check only needs to confirm that the padding is 15 on the relevant platform and 0 otherwise.